Step 2 of the assistant (the topics screen) has two problems. Its toolbar never enables Delete, so a user cannot remove a topic there, even though deleting is meant to be part of the step. Also, when the database has no assistant tables yet, step 2 tries to create the eBook, assistant and topic tables for each language, but it does not take account of the server type in use. On a MySQL database the tables may therefore not be made properly. Step 2 should build working tables on whichever server is in use and let users delete topics.

When the form loads, it first disables every toolbar button through AppGeneral.DisableAllToolBarButtons and then calls SetToolBarButtons. That method turns on New, Edit, Save and Import, and nothing else. Delete stays off, so the delete path is never reachable from the toolbar, and the comment in the load handler says four buttons are enabled. I'll enable Delete_button alongside the others and change the comment to say five. Enabling the button is the whole fix. The delete handler presumably already exists behind button location 4, and the tests call it that way. I still want to confirm it asks for confirmation and deletes the topic in every language table.

In the table-making block, for each language row the code builds the names of the eBook, assistant and topic tables. It then calls goDE_Queries.CreateAssistantEBookTbl, CreateAssistantTbl and CreateAssistantTopicTbl with only the name and True. Those builders can't tell which server they are writing DDL for, so the SQL is probably wrong outside the default server. I'll pass AppGeneral.gsServerType as a third argument to each of them. This relies on the query builders accepting and using a server type, which I need to check or add. Any other callers of these builders may need the same argument. Errors are still shown through AppGeneral.ShowErrorMessage, so a failure on one language doesn't stop the others.

The test should start from a database without assistant tables. It opens step 2 and adds two topics, then checks that six UT_Assistant tables exist on MySQL, two languages times three kinds. It also checks that the English and French topic tables hold the names in order, with French names prefixed "# ". Adding a duplicate name must be refused. Renaming and then deleting through real toolbar clicks must leave the expected rows in both languages. Clicking the actual buttons, rather than calling the handler directly, is what shows that Delete is enabled.